In the NeuralNetwork constructor's layer-building loop, the local variables that mark where each layer's weights and biases start and end are named wis, wise, bis and bise. These names are cryptic and make the slicing logic hard to read. They should be clear and descriptive, with behaviour unchanged.

The loop runs once per layer, up to Layer_Number. For each layer it reads the slice boundaries from weightIndizes[i] and weightIndizes[i + 1], and the same way from biasIndizes. It copies that range out of weights and bias through an ArrayList, converts each item to float, and passes the arrays by ref into a new Layer along with the Dimensions tuple. The short names wis, wise, bis and bise hide which value is the start and which is the end. That matters, because the GetRange count is end minus start, and a swap would be easy to miss in review.

I am only renaming them to weightStart, weightEnd, biasStart and biasEnd. The names are local to the loop body, so nothing else needs to change. I am deliberately leaving the ArrayList conversion and the "Indizes" spelling alone so the change stays purely cosmetic. Existing tests that check layer weights and biases per layer should still pass unchanged.